The model property holding a form's attached document ID is now named MediboxDocumentID, but this form still reads the old name in its view-only check. Signed forms must stay locked when MyVar.IsYC_21790 is on, even on editable screens, so the check has to use the current property.

Right now this form works out IsChiXem from IsReadOnly. With MyVar.IsYC_21790 set, it also forces view-only when the form is editable and mData.NorraliaDocumentID is above zero. The document ID on the data model has been renamed to MediboxDocumentID. So this reference, and the comment above it, point at a name the model no longer uses, and the form would probably stop compiling. I am keeping the logic exactly as it is: the same flag, the same !IsReadOnly guard and the same strict "> 0" test. Only the property name changes. A shim that maps the old name to the new one would spread the old name further, so I am not adding one.

The same check is copied across many sibling forms and sheets, and each one needs the same rename. I also add using System to match them. A test should confirm three cases with the flag on and IsReadOnly false: a positive MediboxDocumentID gives view-only, while zero or a negative value leaves the form editable.